When a crew member's travel time or number of airports changes in the TORVALIX wizard, that crew member's hazard answers do not update, because the change callbacks are never raised. Editing these values should carry through to the matching hazard answer, while loading an existing job must not trigger those updates or mark anything dirty.

Today the crew details class sets `NoOfAirportRhtId` and `TravelTimeRhtId` and only raises property changed. It never invokes `NoOfAirportRhtIdChanged` or `TravelTimeRhtIdChanged`, so the risk assessment step's subscription to them does nothing. I am making those setters go through `Set`, and when a value really changes and someone is subscribed, they will call `AddConditionalIsDirty` and raise the callback. That creates a problem in this file. Where the wizard matches each hazard's `HazardAnswerDetails` to a crew member (by `JclId`, falling back to `SetId`), it copies `RhtId` back into the crew details through the public setters. Once the setters raise callbacks, that back-sync would fire the callback, write into the hazard answers it just read, and mark the job dirty during load.

So the back-sync should use `UpdateNoOfAirportRhtIdInternally` and `UpdateTravelTimeRhtIdInternally`, which set the value and notify bindings without calling the callback or touching dirtiness. These methods still need to be added on the crew details class next to the setters. I prefer this to detaching and re-attaching handlers around the loop, because the loop does not own those subscriptions. A test should load a job whose crew has travel time H1, set `TravelTimeRhtId` to H2, and check that the crew's answer takes H2 with likelihood L4 and severity S3. Ideally it also checks that loading alone leaves the job clean.